When a reader has a larger text scale in force and opens an article from a list, Prev, Next or leaving the article drops the scale back to the default. The next article and the list pages then show small text. The scale in force at opening should carry through all of these.

Today Dettaglio hard-codes App.FontSize = 1 in several places: the Prev and Next handlers, OnBackButtonPressed, and OnDisappearing when bfont is not set. That is right only if the reader started at scale 1. Anyone who arrived with a larger scale loses it as soon as they step to another article or go back. The list pages probably read App.FontSize when they rebuild, so they shrink too. The fix is to remember the scale when the page is created, in a field initialised from App.FontSize, and to restore that value instead of 1.

The tricky part is the font handlers. They change App.FontSize before building the replacement page, so a fresh initialiser would record the enlarged value as the opening scale. I pass the field across explicitly. Prev and Next set App.FontSize back to the remembered value before constructing the next page, so it captures the same value on its own. The bfont guard still keeps OnDisappearing from undoing a resize.

The test should check two things. After Next, the web view's HTML still contains "font-size: 36" rather than a reset size. After backing out through Rassegna to ViewCapitoli, every clCapitolo reports FontSize 28.